Contacts pushed from Act! to the mail contact through the field map are not written the same way as in the SDK-based sync. This path has its own setter, which handles only a fixed set of list fields (one of them spelled "BusinesPhones") and at most one level of nesting. Blank Act! email fields also become empty email entries, and blank text values leave empty lines when several Act! fields are combined. Mapped fields should be written exactly as the SDK sync writes them, and blank source values should be ignored.

Today, once a mapped value is resolved, it goes to a private SetEmailField. That helper wraps BusinesPhones, HomePhones and Categories as one-item string arrays, casting the value to string. Every other name is split on dots, goes down at most one property level, and is set by reflection. Its own comment says the names are meant to match what the SDK path recognises. So it is a second copy of logic that already lives in SetEmailFieldObject in the SDK sync class. The two can drift, and this copy's single level of nesting and hard-coded list names are probably where mismatches come from. Rather than patch the copy, I will make SetEmailFieldObject internal static and call ContactSyncActSDK.SetEmailFieldObject directly. That leaves one setter that both paths share. I still need to confirm that it does not depend on instance state before making it static.

While here, I am tightening value collection. GetEmailAddresses currently turns every string field into an EmailAddress, including empty ones. I will filter out null, empty and whitespace values first, so blank Act! email fields add no entries. In GetActFieldValue, strings are appended whenever they are strings. I will skip whitespace-only strings there too, so combined text has no empty lines between values. DateTime values are still converted to DateTimeOffset.

There is one edge case. If every mapped string is blank, the text buffer stays empty, so the method returns the last raw value rather than an empty trimmed string. Tests should check that nested and list fields end up on the contact the same way the SDK path sets them, that blank email fields add no addresses, and that blank fields are left out of concatenated text.